The HUD tests check the event details' tutorial hints, but they only ever see raw keys such as TUT_POWERUPS. The race scene is built before the string table has loaded, so the hints fall back to their keys. A real player reaches a race from the title screen with their language already loaded, and sees sentences like "Fly over a power-up pad to get a power-up." The tests should build the race the way a player gets there and assert the translated text. That way a missing or broken string fails the test instead of passing unnoticed.

Right now the HudTests constructor only calls Host.Reset(). BuildRace calls SceneBuilder.BuildSettings(), sets PlayState.current.activeEvent and builds the race scene and HUD, all in the same frame. The localization services probably start up on a frame tick, so when the event details pick a hint, lookup has no table and returns the key. That is why the assertions expect "TUT_POWERUPS", "TUT_UPGRADE_PLANE", "TUT_NEW_PLANES_L3" and so on. The event type label check did not catch this because it compares against Localization.Get("EVENT_CLASSIC_RACE"). That gives the same answer whether or not the table is loaded.

I could load the string table by hand inside the test. That would skip the real startup path, though, and the point is to copy what happens after the title screen. So I'll advance the host by one 1/60 s frame straight after BuildSettings, before the event is set and the race scene exists. The services then get their first update, and the player's language is current by the time the hint is chosen. Because the race scene is built after that frame, the race still starts on the first frame after BuildRace, as the comment above it says. I still need to confirm that nothing in that extra frame touches PlayState in a way the later setup doesn't overwrite.

StringTableManager.loaded is a static flag, so it outlives a single test. If one test loads the table, later tests would see it already loaded, and the extra frame would prove nothing about startup. I'll set it back to false in the constructor next to Host.Reset(), so every test loads strings from scratch and the result doesn't depend on test order.

The hint test should then pin the exact English sentences for every branch it already covers. That includes the power-up hint on load and the upgrade-plane hint. It includes the league 3 hint coming before league 2 and the power-up hint every third classic race. It includes the league 2 hint once an l3 plane is owned, the no-ads hint at chance 1, and the time-extension hint three times before null. The Localization.Get check on the label can stay as it is. Host.Exceptions still has to be empty at the end, which also confirms that the extra startup frame throws nothing.